Two problems in the WPF console. When a plugin throws while its dirty pages are being saved, the console logs the error and closes anyway, and unsaved work can be lost. Closing should stop when saving fails. Separately, showing the plugin manager's home page at startup should happen on the UI thread.

The save loop wraps each plugin's SaveDirtyPages call in a try/catch. The catch only logs through Log?.Debug and then falls through. Its comment says an exception is treated as success, so closing goes ahead even though that plugin's pages were probably never written. I'll make the catch return false, the same result a failed save gives, so the close is cancelled and the user keeps the window and the data. I'll update the comment to match. Returning early also means later plugins in the loop are not asked to save. That seems acceptable because the close is being abandoned anyway, but I still need to check whether callers expect every plugin to be visited. A test should make one plugin throw and assert that the save result is false and the console stays open.

At startup, showPluginManager.ShowHomePage() is called directly. That code path may not be on the dispatcher thread, and touching UI from another thread would fail. I'll route the call through Dispatcher.Invoke. Invoke is synchronous, unlike BeginInvoke, so the order the comments depend on still holds: the home page is shown after the enqueue, and before UpdateConsoleLaunchInfo runs.